The span type that the matching scans produce, Span2, has names that do not say what it holds. Origin is really the chromosome, Title and Subtitle are the rsids at the start and end of the match, TotalValue is the genetic length in centimorgans, and ElapsedMilliseconds is the physical length in megabases. Anyone reading the scan code or consuming the results has to guess or trace the code to learn these meanings. The type and its members should be named for the domain, so the code that builds and filters matching segments reads plainly and is harder to misuse.

Both scanning paths in this file fill a ConcurrentBag<Span2>. The first adds a span when a candidate's Score is at least 6.0. It copies the left column into Origin, the left and right position numbers into Start and End, the score into TotalValue, and the item count. The second walks records chunk by chunk. It opens a span with the first allele's position, takes the rsid as Title and scope.Target.GetKind() as Origin. It then extends the span with the corresponding allele's position and rsid as Subtitle, and sets TotalValue from Finder.A. It keeps the span only if ItemCount reaches MinLength and the score meets both MinScore and MinFinalScore. None of this logic is wrong. The problem is that the generic names hide what the values are. TotalValue is centimorgans, and the property called ElapsedMilliseconds actually returns End − Start in millions, which is megabases.

I want a pure rename with no change in behaviour. The class becomes Segment. Origin becomes Chromosome, Title and Subtitle become StartRsid and EndRsid, TotalValue becomes Centimorgans, and ElapsedMilliseconds becomes Megabases. Backing fields follow. I considered keeping Span2 and adding descriptive aliases, or subclassing it. That would leave two names for every value and invite mixed use, so one clean rename is better. The class file moves to match the new type name.

In this file I update both Spans bag declarations, the construction in the score ≥ 6.0 path, the null-initialised span variable, and the reset after a span is added or dropped. Every assignment to the renamed members changes too, while the thresholds and comparisons stay exactly as they are. Elsewhere, ScanState's Items list and its constructor need the new type. Any other consumer that reads Span2, TotalValue, Title, Subtitle, Origin or ElapsedMilliseconds, such as reporting or serialisation, probably needs updating and still needs a look. If anything serialises these objects by property name, the output format would change, so that should be checked before release.

A test should confirm that the output is unchanged. For a fixed pair of record sets, the segments found should have the same Start, End, rsids, chromosome, centimorgan value and ItemCount as before. A span with a difference of 2,500,000 should report Megabases as 2.5. A freshly constructed Segment should still have an empty, non-null Items list.